The reporting code no longer compiles against the updated batch-state and document APIs. The old batch state names are gone, so documents cannot be marked completed when a batch closes or rolls back. Completion marking must work again with the current states, and an unset item source must be distinguishable from a real one.

Right now the loop over `Batch.GetDocuments()` sets each document completed when `batchState` is `BatchClosed` or `BatchCompleted`, or when `IsProcessed` is true and the state is `BatchRolledBack` or `LocallyRolledBack`. Those members no longer exist on `BatchState`. I map them to the current states: closed becomes `Ready`, completed becomes `Completed`, and the two rollback states become `Error` and `Suspended`. The processed-only rule for the rollback-like states stays the same. The session handlers that check `Verified` or `Valid`, and the state-only variant, need the same mapping so every path agrees. Several places also switch from `ItemByIndex[i]` and `PageGUID[i]` to method calls. Page lookups and removals now go through `Page.Id`.

I also put an explicit first member at the front of `ItemSource`, spelled `Unkown`. That way a default value reads as unknown in the error log rather than `BatchClose`. It shifts the numeric values of the existing members, so I still need to check whether anything stores or compares them as integers. Tests should cover every `BatchState` value, with `IsProcessed` both true and false, and confirm that `SetCompleted` gets the expected flag.